Entries that carry a measurement are matched by direction. Today one that points almost exactly opposite the requested azimuth also counts as a match, because only the sideways offset is checked. A match should require the direction to face the same way, not the reverse, so backward-pointing entries stop being picked up.

Right now, for a patch whose Measure exists, I take dSpan as the absolute difference between azimuth and the normalized direction dDir. A match is when |sin(dSpan) · Measure.Value| ≤ 0.05. Sine is near zero both at 0 and at π, so a direction close to the reverse of the azimuth passes just as easily as a forward one. Then bChk is set and the loop breaks on the wrong entry.

The smallest fix is to also require cos(dSpan) > 0. That keeps the span inside a quarter turn either way, so the forward lobe is kept and the backward one is dropped. Checking cos(dSpan) > 0 is cleaner than bounding dSpan to a range, because dSpan comes from a difference and may not be folded into 0..π. The cosine sign holds no matter which multiple of 2π dSpan falls on, and it holds for either sign of the difference. The existing sine tolerance stays the same, and I'll update the comment to say the span must face forward. A test should check that a measured entry at azimuth + π no longer matches, that one at azimuth plus a tiny span still does, and that the behaviour is unchanged around dDir's wraparound.